Client error reports sent through the "SDI_ClientError" label still go through the old `LgcSDI.AddErrorLog` path. Every other error-logging site has moved to the shared error log. Route these reports there too, so that all client and server errors land in one place and are written against the configured connection string.

In this handler the client error arrives as a label list. The code formats it into a message with CompanyID, UserID, APIKey, a masked SessionKey and the five client fields, then hands it to `LgcSDI.AddErrorLog`. Meanwhile `LgcSDI` is being reshaped into a session/client-registration class, and the other handlers and the apibase error path now call `FenbeRel.LgcComm.SaveErrorLog(LgcSDI.ConnString, ...)`. `LgcComm` is also being made public so callers outside its assembly can reach it. To stay consistent I switch this call to `LgcComm.SaveErrorLog` with `LgcSDI.ConnString`. I don't keep a forwarding `AddErrorLog`, because that would leave two logging paths. Here I write `LgcComm` unqualified instead of `FenbeRel.LgcComm`, so I still need to check that this file has `using FenbeRel;` or the name resolves some other way.

The message format and the SessionKey masking stay exactly as they are, and so does setting `IsOK = true` afterwards. A test should submit an "SDI_ClientError" request and check two things: that a row reaches the common error log with the formatted text, and that the response is IsOK.